When a firmware image's length is not a whole number of 264-byte pages, the last partial page is never programmed into the EEPROM. The update then leaves the device's flash incomplete. Every firmware size should be written fully and should verify correctly.

The update loop writes each 264-byte page as four 66-byte chunks, at addresses 0, 66, 132 and 198. The flush flag that tells the device to commit the buffer is passed to WriteEEPROMPage only when the address is 0xC6, which is 198. That is the page's last chunk. If the firmware ends within the first 198 bytes of a page, its final chunk never reaches 198. The buffer is filled but never flushed, so those bytes are lost. The simplest fix is to also set the flush flag when pos has reached firmware.Count, so the firmware's final chunk always commits. I prefer this to padding the image to a full page, because padding would change what is written past the end. An image that ends exactly on a page boundary is unaffected, since its last chunk is already at 198.

A test should use an image of three full pages plus 108 bytes, whose last chunk sits at byte 66 of page 3. After the update, it should read the flash back and compare it with the image. It should also confirm that the contents differ before the update runs.